The UI test classes each carry their own way of opening a screen from the main window's tree and menus. DevTests searches the whole tree and can click a menu path. UserTests only looks under Tools. NegValTests first selects the top node so that picking its node again counts as a new selection. These copies behave differently. The DevTests version does nothing useful when the wanted node is already selected. I want one shared way, usable from any test class, to open any node's form (plus an optional menu path) as a user would. It should work even when that node is already the selection.

Right now DevTests has three private helpers. Open wraps the work in a Dialogs scope, sets tvMain.SelectedNode to the first node anywhere in the tree whose text matches, and pumps messages. It then optionally clicks a menu item found through FindMenu, walking mnuMain by item text, and returns main.ActiveMdiChild. AllNodes flattens the tree recursively. UserTests has OpenTool, which only looks at the children of the "Tools" node under Nodes(0). NegValTests inlines its own version that first selects Nodes(0) and then "Negotiated Values".

The reason NegValTests does that extra step is probably that assigning SelectedNode to the node that is already selected raises no new selection event, so the form does not open again. DevTests' Open has no such guard. If a test lands on a main window where "DEV Worksheet" or "DEV" is already selected, nothing opens. ActiveMdiChild then hands back whatever was there before, or Nothing, and the CType fails or the test checks the wrong form. Three copies with three behaviours is the real problem. Any fix made in one place does not reach the others.

So I'll move Open, AllNodes and FindMenu into the Session module next to LogOn, since every test class already goes through Session to get a frmMain. Open keeps the same signature (main, node, optional menuPath) and returns a Form, so the call sites in DevTests only change from Open to Session.Open. Before selecting the target, Open checks whether tvMain.SelectedNode is already that node. If it is, it moves the selection to Nodes(0) first, which is NegValTests' trick generalised. I considered making OpenTool's Tools-only search the shared form, but the DEV tests need nodes outside Tools and menu paths, and a search of the whole tree covers Tools nodes too. FindMenu can be public so a test can click a menu directly. AllNodes can stay private. In DevTests the three private helpers go away, and I'll move the misplaced summary comment from above the seq field to AddSampled, where it belongs.

Edge cases need a look. The guard leans on Nodes(0) being a harmless node to sit on for a moment. If the target is Nodes(0) itself and already selected, the guard does nothing and no reselect happens. That is probably fine because the root is unlikely to open a form, but it is worth knowing. Node text must also be unique across the whole tree, since First takes the first match. With OpenTool the search was scoped to Tools, so names like "Comments" or "Add User" could now match a node elsewhere if one shares the text. I should check the tree built for both the WIA and LX logons. Moving off the selected node into Nodes(0) may itself open a form or show a message. Keeping the move inside the Dialogs scope handles any message box, and ActiveMdiChild should still end up being the target's form.

Beyond DevTests, UserTests drops OpenTool and calls Session.Open with the same tool names. NegValTests' OpenNegVal collapses to a Session.Open call followed by its tab selection. I'll need to find any other test class with its own tree-selection helper and switch it over too.

For tests, the existing DEV, user and negotiated-value tests should pass unchanged through the shared helper. That covers plain nodes, Tools nodes and menu paths such as "DEV &Worksheets" / "&NEG Worksheet". The new behaviour worth pinning down is calling Session.Open twice in a row for the same node and checking that the second call gives back a form of the expected type, not Nothing or a stale child.